Whenever any selected course has a predecessor, the wizard's last step is disabled, even when the predecessor chain is fine. The step should be blocked only when a course's chain of predecessors loops back to itself. Users can't finish normal selections today.

Right now the loop over LstFolge, the checked courses with a tv and a FolgeVonID, walks the predecessor chain in the do-while. Then it returns false unconditionally on the first iteration. So the walk's outcome is thrown away, and any checked course with a predecessor blocks the last step. The comment even admits this. The intent is clearly cycle detection. The do-while already stops when DetachedMa becomes null, meaning the chain left the checked set, or when it equals tv again. So I only need to return false when the walk ended back at tv, and otherwise continue to the next course.

I'm keeping the existing walk rather than building a visited set. One thing to note: a loop that never passes through the starting course would keep the do-while spinning. But any course that sits on such a loop is itself checked in LstFolge, so it would probably be caught first, or the order could hang. That case still needs a look.

The comment needs updating. Tests should cover:
- a single predecessor outside the selection, which keeps the step enabled;
- a chain of checked courses, which stays enabled;
- a two-course mutual reference, which disables the step;
- a self-reference, which also disables it.